The warehouse slot purchase still calls the analytics purchase-params helper with the old argument names (screenName, itemName, vipCategory, purchaseParams). The helper now names them category, subcategory, purchasedItem and costs, so this call no longer matches it. The slot unlock should report the same purchase event under the new names.

When a storage slot is unlocked, the code sends the D_WarehouseStorageSlotUnlocked event. It then builds balance-change params through EventDefinitions.CreatePurchaseParams, using named arguments: "Warehouse", "WarehouseSlotPurchase", an empty string and GetDiamondParams(price). The helper's parameters are being renamed to category, subcategory, purchasedItem and costs. Named arguments break at compile time against the new names, so this caller has to follow. The daily store and the VIP patient booster calls need the same edit. I keep named arguments instead of switching to positional ones, because the names show which string fills which field. The mapping is one to one: the screen becomes the category, the item name the subcategory, the empty VIP category the purchased item, and the diamond params the costs.

The values sent stay the same, so the event payload should not change. Any remaining caller of CreatePurchaseParams still needs a search for the old names. A test should check that unlocking a slot sends a balance-change event with category "Warehouse", subcategory "WarehouseSlotPurchase", an empty purchased item and a diamond cost equal to the price.